In the tactical panel's combat-policy section, the local array that holds the localized button captions for the Aggressive, Normal and Silent policies has an unclear, typo-looking name, `policyLabelsz`. It sits right next to the `policyLabels` field, which holds the button Text components, so it is easy to mix up the two. Give the local a clear, descriptive name, with no change in behaviour, so the policy button setup reads correctly and is safer to maintain.

Right now the policy section builds a local string array, `policyLabelsz`. It holds three localized captions taken from `DTIOLocalization.Get`, one each for the aggressive, normal and silent policy keys. Inside the loop that runs `policyIndex` from 0 to 2, the array is read twice. First it supplies the caption passed to `CreateButton`. Then it seeds `policyBaseLabels[policyIndex]`. Next to it, `policyLabels[policyIndex]` gets the button's child `Text` component. So two names that differ only by a trailing "z" refer to quite different things: raw caption strings and UI components. It is unclear why the local was named this way, but in practice it invites a mix-up such as writing to `policyLabels` when the strings were meant.

I will rename the local to `policyLabelTexts`, which says plainly that it holds caption text. I am not renaming the `policyLabels` field, because it is probably used elsewhere in the class to update captions, and renaming it would spread the change well beyond this block. The local lives only within this setup scope, so renaming it is cheap and contained. Both read sites in the loop have to switch to the new name. Those are the caption argument to `CreateButton` and the assignment into `policyBaseLabels`. Missing either one would be a compile error, not a silent bug.

Nothing changes at runtime. The captions, button positions and sizes, and the click delegate stay exactly as they are. There is no new logic to test. A build, plus a quick check that all three policy buttons still show their localized captions and that the base labels match them, is enough.